When the user closes the main window, the program does not end. The start window stays hidden and the process keeps running in the background. This happens in demo mode, right after activation, and on a normal start. Because of this, an installer or updater cannot tell whether the program is still running. The program should exit fully once the main window closes. While it runs, it should be visible to an installer as a named "CymeLin" mutex.

Right now StartInfo hides itself and opens form_main with ShowDialog in several places: the demo button, both branches of the activation path (the Try and its Catch), and the normal start path. When the modal dialog returns, nothing else runs, so StartInfo stays alive but hidden. That is probably what keeps the message loop and the process running. The cleanest fix is to call Me.Close() right after each ShowDialog returns. A single central exit point would be another option, but each path already ends at its own ShowDialog, so closing right there is simpler. I have to make sure every such call site gets it, including any outside the parts I'm touching.

For the installer, I'll keep a Shared Threading.Mutex named "CymeLin" and create it with initiallyOwned False. It only needs to exist for the installer to find it. Storing it in a Shared field keeps it from being collected, so it lives as long as the process. The Is Nothing guard makes repeated calls harmless. I still need to check where anwendung_laeuft gets called, ideally early in startup. A test should confirm two things: the mutex exists while the app runs, and the process is gone after the main window closes on each path.